The languages page in the candidate's data section does nothing useful. It has a parameterless constructor and no view model behind it. Nothing loads the candidate's languages, there is no way to add a new language or open an existing one for editing, and the loading popup the profile page leaves open is never dismissed. The page should work like the other data pages (studies, experience). It should list the languages, refresh when the user comes back from the edit screen after saving or deleting, let the user start a new language or edit a card, and close the profile's loading popup.

Right now IdiomasPage only calls InitializeComponent, sets the title and enables the iOS safe area. It imports a DatosViewModels namespace, has no BindingContext, and keeps no references to its list controls or a "new" button. CrearPlantillaIdioma already builds the card template, but the cards have nothing to bind to and nothing to call. The sibling pages are being moved to the same pattern: the view model comes in through the constructor from the container, OnAppearing reloads and closes App.miMainPage.popup, and navigation goes through App.miMainPage.NavigationService with a RoutesHelper route. I'll give this page that same shape so all the data pages behave alike.

The constructor will take an IdiomasViewModel from ViewModels.MisDatos and set it as the BindingContext. OnAppearing will call viewModel.CargaDatos every time, not only on the first appearance. That way a language saved or deleted on ActIdiomasPage shows up when the user returns. After that it closes the popup if one is open and clears it, so the close happens only once. I'll wrap this in a try/catch, as ExperienciaPage does, so a load failure doesn't crash the page. The new-language button navigates to PageActIdiomas with NUEVO set to "S". All cards share one edit handler, which takes the sender's BindingContext as an Idioma and runs AbrirIdiomaCommand. The view model has to handle a null item, since the cast can yield null. I'll also add fields for the iOS CollectionView, the Android ZenbeDor and the button, so the code-built layout can wire them up.

Elsewhere, the view model needs to be registered for injection, the PageActIdiomas route must exist in RoutesHelper, and CrearPlantillaIdioma has to hook its edit button to this handler. Tests should check three things: returning from the edit page refreshes the list, the popup gets closed and cleared, and the new-language button and a card tap open the edit page in the right mode.